This code-behind file no longer builds cleanly. It imports namespaces that are gone or unused, and the bare name `TextBox` is ambiguous between WPF and WinForms. It also keeps a stray double-click handler for the available-songs list. I want it compiling again without changing how song adding behaves.

The file imports `PartyMix.Common.Extensions`, `PartyMix.Common.Functions` and `PartyMix.Engine`. Other files are dropping imports like `PartyMix.Localization` and `PartyMix.Handlers` in the same way, so these namespaces are probably gone or no longer used, and I can just delete the imports. The file already aliases `MessageBox`, `MenuItem`, `ToolTip` and others to their WPF types. That means WinForms types are in scope too, so any bare `TextBox` here is ambiguous. I'll add a `TextBox` alias pointing at `System.Windows.Controls.TextBox` instead of fully qualifying every use.

`lvwAvailableSongs_MouseDoubleClick` only awaits `AddSelectedSongsToPlaylist` with the `PlaySongOnAvailableDoubleClick` setting, wrapped in an odd redundant inner block. Before removing it, I still need to check whether the XAML wires this event and whether another handler covers the same double-click. Otherwise the XAML fails to compile, or double-click silently stops adding songs. A test should confirm that double-clicking an available song still adds it and respects the play-on-double-click setting.